The flv.cn and FLVCD parsers in this file reach the shared helper routines (Base64 encoding and decoding, regex extraction, page-title lookup, time-based names) through a name qualified by the GarvoVia root namespace. The rest of the file already calls the same helpers as plain `Tools`, so the file refers to one module in two ways. The qualified form ties the parsers to that one root namespace. I want every helper call here written the same way, so the file builds wherever `Tools` resolves. Parsing behaviour should stay exactly as it is now.

Today `flvdotcn.getInfo` calls every helper through `GarvoVia.Tools`. That covers Base64 encoding of the page URL, `GetAutoNameFromTime`, `regGetAll` over the `flvout('...')` blocks, `getTitle` on the fetched page, and `regGet` for the quality span and each `furl` link. `FLVCDHelper` mixes the two forms. It reads the quality with plain `Tools.RemoveHtmlTags(Tools.regGet(...))`, but then collects the `<N>...<&>` segment blocks with `GarvoVia.Tools.regGetAll`. Its URL fallback also decodes with `GarvoVia.Tools.Base64.Decoder` when `New Uri(content)` throws.

The mixed form is the problem. The plain `Tools` calls in `FLVCDHelper` already compile against the same module. So the qualified form adds nothing except a hard dependency on the root namespace being `GarvoVia`. This work probably moves or rebuilds parts of the project. The lynda getter is being filled in, and `YouTubeDLHelper.YouTubeDLFile` is widening from Private to Friend, probably so something elsewhere in the assembly can use it. If the root namespace or the assembly holding these classes changes, the qualified references are the ones that break.

One option is to qualify everything instead, including the calls already written as plain `Tools`. That doubles down on the dependency I want to remove. Another is to add an `Imports` alias at the top of the file. That adds indirection for no gain, because plain `Tools` already resolves here. The simplest consistent choice is to drop the `GarvoVia.` prefix everywhere in this file. Each call keeps its arguments and regex patterns unchanged, so only name resolution is affected.

The main edge case is ambiguity. Plain `Tools` must bind to the same module for every member used here, including the nested `Base64` with `Encoder` and `Decoder`, `GetAutoNameFromTime`, and `getTitle`. The existing unqualified calls prove this for `regGet` and `RemoveHtmlTags`, but not directly for `Base64`. Before relying on it I still need to check the file's `Imports`. I also need to check whether any other imported namespace exposes a type or member named `Tools` that could shadow it.

A search across the rest of the project for `GarvoVia.Tools` is also needed. The lynda getter now calls `Tools.getTitle` and the `info` helpers unqualified, so other parser files should be checked for the same mix. This matters if the root-namespace question is the reason for the work.

For tests, a clean build with the final namespace settings is the first check. Beyond that, both parsers should give identical results before and after. For flv.cn that means the same request URL built from the Base64-encoded input, the same title, and the same choice of first matching quality from the preference list. For FLVCD it means the same segment count from the `<N>` blocks. The fallback should still decode a Base64-encoded URL into a valid `Uri` when the raw string is not one.